The test battle bench cannot be started on its own the way the editor plays an open scene. Today the test harness always boots from ApplicationRunner and only loads TestBattleStandalone additively on top. We want the bench test to start straight into TestBattleStandalone, reusing the dictionaries and local saves that an earlier normal start of the game kept. That way the test exercises the real standalone path players and designers use.

GameStart's constructor always sets EngineLoop.PersistentDataPath to a fresh temporary directory and always loads "ApplicationRunner". A test therefore can't start from another scene. It also can't keep the data a previous start downloaded, such as dictionaries and local saves, because every start gets a new Guid-named directory. Starting TestBattleStandalone directly against an empty data path would probably leave the bench without its dictionaries.

I'll add two optional constructor parameters. firstScene defaults to "ApplicationRunner" and goes to SceneManager.LoadScene. persistentDataPath defaults to null, which falls back to the temp-directory path. Existing callers keep their behaviour unchanged. Directory.CreateDirectory is harmless on a directory that already exists, so reusing a kept path is fine. The alternative is for the test to load the bench additively after ApplicationRunner, but that isn't what the editor does. The SceneRoots table needs a TestBattleStandalone entry with ApplicationRunner beside it, and the standalone Program should accept a scene argument too. The bench test should run a first GameStart until the map appears, keep its path, then start a second one from TestBattleStandalone. It should pick heroes by clicking the dropdown items, fight, and assert a return to the bench.